Several handlers and locals in the scan and list pages have vague or copied names. Examples are the ZXing callback's `obj` parameter, the NFC page's `MainPage_Loaded` and `r`, and `gpx1`/`gpx2`/`back` in the points list. These make the code harder to follow. Rename them to say what they hold, with behaviour left unchanged.

In the barcode page, `BcReaderResultFound` takes a `ZXing.Result` named `obj`. It compares `obj.Text` with `tbBarcodeData.Text`, so a code held in view triggers only once. On a new code it vibrates for 100 ms, fills the type and data text blocks, and navigates to Map.xaml with the text escaped into `geo`. The name `obj` says nothing, so I am renaming it `result`. Every use of it is inside this method, so the rename stays local. The handler is probably wired up by delegate elsewhere, and a parameter name does not affect that, but the subscription site still needs a quick look.

The same cleanup applies on the NFC page. `MainPage_Loaded` becomes `ScanNFC_Loaded`, with the `Loaded` subscription updated to match. The accumulator `r` becomes `geo`, which matches the query key. In the list page, `gpx`, `gpx1` and `gpx2` become the category names, and `back` becomes `messageBox`. No tests are needed beyond confirming the build and that scanning still navigates only when the code differs from the last one shown.